Some code in Utility's mouse and render-texture helpers is harder to read than it should be. One local variable has a terse name, `posi`, and there are `(float)` casts that do nothing. The cleanup should make the code read plainly and leave every result unchanged, so that later work on input scaling is easier to follow.

In GetMousePosition, `posi` holds Input.mousePosition. The method subtracts marginX and marginY from it and returns it. The name says little, so I will call it `mousePosition`. Nothing else changes in that method. Further down, cameraScaleX and cameraScaleY divide cameraTexture.width and cameraTexture.height by screenWidth and screenHeight, and each is cast to float first. The divisors are already float locals, so the division is float either way and the casts are noise. I will drop them and leave screenWidth and screenHeight as they are.

The one thing to watch is that removing a cast keeps float division. It does here because the divisor is float. I will not touch the later line that scales cameraScaleX by screenWidth over the rect width, because it is already float arithmetic. The same kind of cleanup is going into other scripts, so this stays a rename and cast removal only. A test should check that GetMousePosition and the scale factors return the same values as before for a few screen and texture sizes.